When the work a dialog test does inside a modal form fails, for example when an assertion or a script call throws, the failure is lost or tangled up in the form's message loop. The modal form may also stay open and hang the test. I want these failures to surface in the test itself, with the form closed, so that a broken dialog test fails clearly instead of stalling or passing silently.

Today WhenOpen starts a WinForms timer. On each tick it looks for an open form of type T, and once it finds one it disposes the timer and calls work(form) directly. Because this runs on a timer tick inside the modal loop, an exception thrown by work escapes into that message loop and not into the test method. If work throws before it calls Close, the form probably also stays open, and the call that opened it never returns. Wrapping the work in try/catch, saving the exception and closing the form myself lets the modal call return.

To bring the failure back into the test, WhenOpen returns an Action. That action rethrows the saved exception, wrapped in an InvalidOperationException that names typeof(T) and keeps the original as its inner exception. Callers invoke it right after the call that shows the dialog, and before the assertions that follow it. I prefer this to a blocking wait or a shared static field, because it keeps each use self-contained. Every existing caller needs a done() call added, and that covers the deposit and duplicate-person tests. A test should pin down that a throwing work fails the test instead of hanging it.